Every small dialog in the program sets up its window by hand in the same way. Each one sets a title, a fixed border, a start position, no maximize or minimize box, and a client size. The database settings dialog and the password change dialog each also carry their own private routine for placing a label and a text box in a row. These copies drift apart, and nothing keeps new dialogs consistent. We want one shared place that defines this standard dialog layout, so all dialogs look and behave alike without duplicated setup code.

In this database settings form, the constructor assigns Text, FormBorderStyle.FixedDialog, CenterParent, MaximizeBox and MinimizeBox false, and a 400×300 ClientSize. A private DodajPole method puts a label at x 12, y+3 and the text box at x 120 with width 268, then advances y by 30. The password change form has a near-identical DodajPole with x 140, width 228, and a 32 step. That version also forces UseSystemPasswordChar. The about, program settings, report template and settings-selection forms repeat the same window setup, and only SettingsForm uses CenterScreen.

I'll put this in one internal static helper. Ustaw takes the form, a title and a size, with an optional start position that defaults to CenterParent, so SettingsForm can still pass CenterScreen. DodajPole takes the form, the label, any Control, y by ref, the x, the width, and a row height defaulting to 30. I'm passing parameters instead of hardcoding 120/268 because the two existing copies really do differ.

Behaviour must stay the same. The password-char side effect is specific to the password dialog, so the helper won't set it. The password form will set UseSystemPasswordChar on each field itself, and this form keeps setting it only on tbHaslo. The CommonForms files need a using for the GlobalForms namespace. A check should confirm that the label and field positions, the 30-pixel row step and the window properties match what the forms produced before.